When a download's server sends no content length, the download progress handler misbehaves. The total size is unknown, so the progress value is nonsense, and the speed calculation can hit a zero elapsed time on the first event. The progress display should keep working without errors until the download finishes.

The progress handler computes elapsed seconds since startDate and divides bytesReceived by that to get speed, then sets progressBar1.Value from the truncated percentage. Two things go wrong. If the first progress event arrives with no measurable time passed, the division yields infinity or NaN, and Convert.ToInt64 probably throws on that. Without a content length, the total size stays at -1 until the last event, so the percentage is meaningless. Assigning it to the progress bar probably throws, because it falls outside the bar's range.

I guard speed with a timePassed > 0 check and report 0 otherwise. I only update the bar when totalBytes > 0, so it stays put and updates on the final event. I leave a short comment explaining why. The size label will still show a zero total in the meantime, which I leave as is. A test should feed an event with zero elapsed time and one with totalBytes of -1, and check that neither throws and the bar value doesn't change.